The Field class fills its per-tile movement cost grid with bare numbers: 100000 for tiles nobody may walk through (walls, decorations, the chef's station, the counter), 100 for seats and the chef's standing tile, and 1 for floor and the door. The reachability search then checks costs against the literal 1. Nothing ties these repeated values together, so changing one tier means finding every copy, and a missed copy quietly breaks pathfinding or reachability. The three cost tiers should each be defined once and used by name throughout, with no change in behaviour.

Right now, while parsing a layout code, the switch on the first character writes literal costs into costs_. "D", "J", "Z" and "B" get 100000. "C" gets 100, and so does the neighbour tile where the chef stands for "Z", picked by the fifth character. "T" gets 1, and any tile still at 0 after the switch defaults to 1. Later, CreateReachable counts a tile as walkable only when costs_[y][x] <= 1 and it is not ChefPosition. The whole model depends on these three magnitudes, yet they live as scattered literals. The 1 in the reachability test has to match the floor cost, and nothing enforces that.

I'll add named constants on Field (CostHigh, CostMiddle, CostLow) holding 100000, 100 and 1, and swap every literal for one of them, including the comparison in CreateReachable. I chose named tiers over an enum with per-tile costs or a lookup table keyed by tile code. The code only ever uses three distinct values, and the "Z" branch also writes to neighbouring cells, which a simple per-code table would handle awkwardly. Keeping the switch and only naming the values keeps the change mechanical. The exact type and visibility still need a look so that they match the element type of costs_ and any other code that reads these costs.

Several values have to stay exactly as they are. The zero sentinel in the "costs_[k][l] == 0" default stays a literal, because it means "not set yet" and is not a cost tier. The comparison stays <=, not ==, so CostLow must stay the smallest positive tier. Otherwise seat tiles would start counting as reachable. I should also search the rest of the project, probably the pathfinder, for comparisons against 100 or 100000 that should use the same names.

A test should load a small layout that holds each tile code, including all four "Z" directions. It should check that costs_ matches the old numbers cell by cell, and that ChefPosition and ChefDirection are unchanged. It should also check that the reachable index list is the same as before, and that it still leaves out seats and the chef's tile.